Many scripts cast the result of GameObject.Instantiate to GameObject with "as GameObject" or a C-style cast, even though the prefab is already a GameObject. This adds noise and may trigger redundant-cast warnings. The spawning code should read cleanly without changing how anything is instantiated.

In createSupply and the effect-spawning method, the prefab is held in a variable already typed GameObject. Resources.Load's result is cast with "as GameObject", and the effect prefab is declared GameObject. Unity's generic Instantiate<T> returns T, so the call already yields a GameObject and the trailing "as GameObject" does nothing. The same pattern recurs across the project: effect and bullet spawning in skills, buffs, Bullet, Arrow, RangeWeapon and others. Generator uses a C-style cast instead. SkillBtn has an explicit float cast on getUseInterval that is probably redundant too and can go in the same sweep.

I'm dropping the casts rather than switching to var everywhere, so declared types stay visible where they were written. The one case to check is where the argument is typed Object rather than GameObject. There, removing the cast would be a compile error, so each call site needs to be confirmed as GameObject-typed. Behaviour should not change at all, so a clean compile with no new warnings is the main check, plus a quick play-through that spawns effects.